The village editor HUD has two keyboard shortcut problems. Pressing U to upgrade the selected building can apply the upgrade more than once for a single key press. Pressing Backspace while typing in the Name, Flag or Macros field deletes the whole selected entity instead of just removing a character. The upgrade shortcut should apply exactly once per press. Backspace should only delete the entity when no text field has focus. The Name, Flag and Macros fields should also appear only under the same condition as the controls just above them, not for every selected entity.

Today, inside the selectedTileEntity block of the HUD's GUI code, the Upgrade and Delete actions fire either from their GUI.Button or from a raw Input.GetKeyDown check, for U and Backspace. Below those, there are three label and text field pairs, Name, Flag and Macros. They are drawn after the block that holds the push-level-to-all button closes, so they show whenever any entity is selected. Each pair writes back through SetInstanceName, SetDestroyFlag or SetMacros, but only when the returned text differs from the current value.

The upgrade problem is described in the existing comment. Input.GetKeyDown stays true for the whole frame, and OnGUI runs several times per frame, once for each event: layout, repaint and input events. The key check is evaluated on every pass, so one press can look up the next-level template and call DebugReplace several times. The building can jump more than one level. I want the key read on exactly one pass per frame. Gating it on Event.current.type being EventType.Repaint does that, because repaint is the pass that reliably runs once per frame. It also leaves the GUI.Button half of the condition alone, so clicking still works through the normal mouse events. Reacting to a KeyDown event for U instead is another option, but it would behave differently from the button path. Keeping Input.GetKeyDown and adding the repaint gate is the smaller change. I'll update the comment to say the key is read only on the Repaint pass.

The Backspace problem is different. Backspace is the normal delete-character key inside GUI.TextField, and the raw Input check does not know a text field is being edited. So editing a name deletes the entity. When a text field has keyboard focus, GUIUtility.keyboardControl is non-zero, so I will only treat Backspace as Delete when keyboardControl is 0. One edge case: focus can stay on a field after the user stops typing, so Backspace will do nothing until focus is cleared. That is acceptable for an editor tool, but worth knowing. The Delete button itself is unaffected.

For the text fields, I'm moving the Name, Flag and Macros controls inside the block that also holds the push-level button, so they share its condition. Whatever that condition checks, entities that fail it probably have no meaningful instance name, flag or macros to edit. I need to look at the condition again to be sure the getters and setters make sense only for entities that pass it. The ?? string.Empty guards on the getters stay as they are. Only the indentation and the enclosing brace move.

Other parts of the editor may rely on these fields always being visible. Any other keyboard shortcuts elsewhere that use raw Input checks in OnGUI probably need the same repaint gate or focus check. I should look for them, but I won't change them here unless they clearly have the same problem.

A test or manual check should confirm four things. A single U press raises the level by exactly one, whether or not extra GUI events arrive that frame. Clicking Upgrade still works. Typing Backspace in any of the three fields edits the text and leaves the entity in place. With no field focused, Backspace removes the selected entity. The three fields should be present only when the enclosing condition holds, and edits should still reach the entity only when the text actually changes.